On the PIN screen, pressing done with an empty PIN, or entering a PIN too large to be a number, ends the app. Such input should be refused and the app should keep running. The progress indicator should close, and a reason should be shown whenever a request fails.

Right now `Convert.ToInt32(txtPin.Text)` runs before the `try` block that wraps the auth call. An empty string or a value beyond the int range throws a format or overflow exception that nothing catches, so the app goes down. The existing `catch (Exception ex)` is also empty, so any failure inside it is silent. I could add a separate parse check before the call, but moving the conversion inside the existing `try` is the smallest fix. The catch already leads to `progress.Hide()`, and a `Toast` with `ex.Message` gives the user some feedback for both bad input and network errors.

The same pattern appears in the other activity's authenticate and register handlers, so those need the same treatment. Tests should cover a PIN of 99999999999 on the register page and done with no PIN on the PIN page. Each should expect "progress hidden" and still reach the following steps. The register-page test should still find no configured user, and the PIN-page test should still let a valid PIN log in afterward.